The built-in reports cover test plans and test runs, but there is no built-in way to see where test cases stand in review. Reviewers need a report per test unit and one for the whole test library. Each should list test cases with their review states and chart the counts per state.

BuiltInReportCentral's constructor calls Init(this) on each ReportDataSourceGenerator: TestPlan standard, TestPlan compare and TestRun standard. A report is only offered once its generator is registered there. The two new review reports share ReviewReportBase. TestUnit_Evaluate_Report covers one test unit and its sub units, with one chart series each. TestUnit_ReviewState_Report covers the whole library, grouped by VisualParentPath. Their generators still need to be wired in, so I add the two namespace usings and two more Init calls beside the existing ones. This follows the established pattern rather than a separate registration path.

The generator classes and the ReportResources entries are probably in place elsewhere, but I need to check both. Edge cases are a unit with no test cases of its own, which the Evaluate report skips, and deep nesting. A test should build "Login" with an unreviewed case and a sub unit "Passwords" with an in-review case. It should print the Evaluate report for "Login" and assert that both units and both states appear.